The discovery dialog finds a serial-connected unit only the first time it opens. After it closes and reopens, that unit is not found again, because its port is still treated as already tried. Also, when several serial ports fail discovery in one timer pass, only one is dropped, and a failed port is never retried while the dialog stays open. A closed dialog should also stop getting discovery responses. The unit should be found each time the dialog opens, and every failed port should be dropped.

On close, CloseAllSerialPortDataServices calls CloseDataService on each service but leaves the static SerialDataServiceList and SerialDataServiceDictionary filled. Because the dictionary still holds those port names, GetSerialPorts probably skips them when the dialog opens again, so nothing sends discovery on them. The timer handler keeps one toRemove reference, so when several ports fail in one pass only the last one is taken out of the list. The removal also leaves that service in the dictionary and, judging by the old comment, does not close it. The closing handler never unregisters from Messenger for DiscoveryResponse, so a closed form probably still receives replies.

I will clear both collections after closing the services on close. The BindingList of found units stays static, so results still carry over between showings. In the timer I will collect every failed service into a list and remove them after the loop, so the collection is not changed during the foreach. Each removal goes through RemoveSerialPortDataService by ConnectionName, so the service is closed and dropped from both the list and the dictionary. I still need to check that this method does exactly that. Clearing the dictionary is the change that matters: just removing list entries, as before, keeps the port marked as started. I will also unregister DiscoveryResponse in FormDiscovery_FormClosing, and I will update the summary comment on the static fields to match.

A test should open the dialog twice with IgnoreIpAddress set, so only serial discovery counts, and assert that the serial unit is found both times.